New players start with ten skill points, which is far more than the intended starting profile. A fresh account should start with a single point, shown against a capacity of 20, so that one skill level-up uses it up and players meet the quartz purchase of skill points early.

The skill level-up test currently assumes a new player starts with ten skill points. After one upgrade of the first skill it expects the forging panel's charSkillUp value to read "9/10" and the server's skill_point to equal 10 minus 1. Once the new-player defaults give one point against a cap of 20, both expectations are wrong. After the same upgrade the panel should read "0/20" and the server should hold 1 minus 1. The rest of the test stays as it is: the skill reaching level 2, the next gold cost of 330, the 220 gold taken from 5000, and the empty error list.

The starting-profile change itself sits in the new-player defaults and probably in master data for the cap. The lobby expectations that assumed level 1 also shift, because the starting level probably rises too. The test should pin the exact remaining count on the server and the displayed fraction. Zero points left is the edge that the forging tests rely on to reach the quartz purchase.